Code that reaches the shared managers spells every access as MySingleton<TimeOfDayManager>.instance, MySingleton<RainManager>.instance, MySingleton<FrogCamera>.instance and so on. This is noisy and makes expressions like the cloud-scroll line in Sky or the time-of-day windows in MusicManager hard to read. I want these managers referenced through their own class names, such as TimeOfDayManager.instance, across Sky, Moon, MusicManager, ParallaxSprite and the other scripts. Game behaviour must stay exactly the same: the same sky tint, clouds, moon and music.

In Sky.LateUpdate the time of day, the camera's x position, the cloud amount and the sky tint parameters are all read through the generic wrapper, for example MySingleton<TimeOfDayManager>.instance.CurTimeOfDay. MusicManager is declared as MySingleton<MusicManager>, and the other managers probably follow the same pattern. If so, the static instance member is inherited, and TimeOfDayManager.instance names the same static field as MySingleton<TimeOfDayManager>.instance. Writing the short form therefore changes nothing at runtime. It only removes the repeated generic prefix that clutters long expressions like the four window checks in MusicManager.

I prefer this to caching the managers in local fields or adding wrapper properties. Cached fields would add state and ordering concerns in Start, and this cleanup should be purely syntactic. The one real risk is a class that does not derive from MySingleton of itself, for instance one with a different base or a static instance of its own. Then the short form would either fail to compile or quietly bind to a different member. Before switching each call site, I need to check that TimeOfDayManager, RainManager, FrogCamera, Frog and Blimp each derive from MySingleton<Self>.

This is the same rewrite repeated across many scripts: Sky, Moon, MusicManager, ParallaxSprite and others. Every occurrence should be converted so the two spellings do not coexist. There is no new logic to pin down. A successful build proves the names resolve, and the values fed to the material property block should stay identical for a given time of day, cloud amount and camera position: _CloudScroll, _CloudAmount, _SkyLerp and the tint vector. Music selection and moon placement should also behave as before.